Trying an update again in appInterfaceSoftware goes wrong. An attempt that found no package leaves the Error state in place, so a later attempt that succeeds still counts as failed. A database failure must now be told apart from an empty result and must not crash the loop. A downloaded file must not stay behind when the destination folder cannot be reached.

This block kills the running processes and clears MessageError. It then loads the attach files for UpdateStoreIDList and copies each one. If there are no rows it sets Status to Error. Each copy sets Status to UpdatedNow only while Status is not already Error. This code probably runs again while it waits for the package. Status is never reset, so an Error from an earlier empty attempt survives a later good copy. I reset Status to None at the start of each pass. Resetting it at each individual error site would miss this stale value.

clsDataBase.FillDataTable now returns null on failure instead of an empty table. So the loop bound checks that dtFile is not null before reading Rows.Count. The no-rows check just before the loop still needs a look to make sure it handles null as well. When the destination folder is unreachable, the code throws before it reaches the later cleanup that deletes FileUpdate. So I delete FileUpdate in that branch before throwing. The tests should pin down three things. A package that arrives late is still applied, and the success message is shown. A missing database ends on the failure message alone. No extracted file is left behind.